In the PacMan maze bonus, the end of the maze is not reliably handled once. When a ghost catches the runner, the bonus timer can also run out, and both try to end the game. The feature's collect request can then go to the server more than once, and the prize can be paid into the win twice. The maze should end exactly once. The server's prize should be added to the win a single time, and the free spins, including any extra spins from the fruit, should begin as usual.

EndGame in the PacMan feature is the shared exit path. It destroys normalLoopOwner, stops all sounds with StopSound(-1), and goes on to wrap up the bonus, which probably includes the collect request and paying the prize. Two things call it: the runner being caught and the timer running out. Nothing stops the second call from running the whole sequence again, so when both happen close together, the collect and the prize payment repeat. The class already has a gameOver flag. The simplest fix is an early return at the top of EndGame when gameOver is set, so whichever caller arrives first wins. I still need to check that gameOver is set early enough in EndGame, before any yield or delay, so that the second caller actually sees it. Guarding at EndGame covers both callers at once, which is better than cancelling the timer from the death path and leaving any other caller unguarded.

The test should run the whole flow through the real server stub. The reels stop with SC, SC, SC on line 1, which gives 8 free games. Every pacman outcome is false, and SetNextBonus(10, 5) sets the prize to 10 total bets and the fruit to 5 extra spins. After the feature dialog is tapped, the test waits for the maze colliders and taps Select2. The results screen should show 15 dots on Dots2, Ghost0 eaten, "5" free games and a prize label of "200".

The key checks come after the maze is destroyed and the first feature spin has finished. The collect.php request must appear exactly once, which Assert.Single pins down. The free game count must be 8 + 5 - 1. The player's win, minus the current reel win, must equal the trigger win plus 10 × 20. The balance must match the server's. A double EndGame would break the Single assertion and the win total, so these checks catch the bug.